When an operation filter is configured, the OpenAPI source is not resolved the way it is without one. A source given as an http or https address or as a file path is parsed as if it were the document text, so generation fails or produces nonsense. Without a filter, the same source loads correctly. The header filter being wired in alongside will hit the same problem. The source should be resolved identically either way: address first, then spec file or rooted path, then relative path, then raw text. Only how the resulting document is read and generated should depend on the filter options.

Today the public `LoadFromSource(string, bool)` does two jobs in one body. It works out where the source lives and reads the text: an http or https URI fetched through `IAsyncTextReader`, a file with a spec extension or a rooted path, a relative path without braces or quotes, or else the string itself. At each of those exits it then calls `ParseContent`. The internal `LoadFromSource(string, FilterOptions)` skips all of that. It treats its argument as document content and hands it straight to `ReadDocument`. The builder calls that overload with `openApiSource` whenever a filter is present, so a URL or path reaches the reader as text. That mismatch is the bug, and routing header filters through the same overload widens it.

I want one place that turns a source into text. I will pull the resolution logic into a private `ReadSource` that returns a string at every exit instead of calling `ParseContent`. The public overload then becomes `ParseContent(ReadSource(source), strictValidation)`. The internal overload becomes `ReadDocument(ReadSource(source), options.Enabled)`, followed by the same container resolution of `IClientFactory`. Copying the branching into the filter overload would also work, but then the two copies would drift, and the doc comment about resolution order would only be true for one of them. I also considered having the filter overload call `ParseContent`. That doesn't fit, because the filter path needs the `OpenApiDocument` from `ReadDocument` so it can generate through a container built with `options`. So the shared piece has to stop at text, not at a parsed result.

The edge cases mostly carry over. The null-or-empty check moves into `ReadSource`, so the filter overload now throws `ArgumentException` with the source message and parameter name instead of the old content wording. Anything catching on that message should be checked. A missing file with a spec extension or rooted path still throws `FileNotFoundException` on both paths. A relative path to a missing file still falls through to raw text. `options` must still be non-null, since `options.Enabled` is read directly, and I'll keep that stated in the overload's summary. The URL branch still blocks on the async fetch using a default container, which is separate from the options-built container used for generation.

Tests should load the same spec through the filter overload from an absolute file path, from a relative path, and as raw JSON text, and get the same description as the non-filter overload. They should check that a missing `.json` path throws `FileNotFoundException` with filters set, and that an empty source throws `ArgumentException`. The builder case with only a header filter should also reach this path and resolve a file source correctly.